The generated stage has only one bound bar, at BoundBarPoint, so straight shots that miss it meet nothing that redirects them. I want a second bound bar placed off the straight lines of fire, toward the top right, so that stage offers another bounce to plan around.

Bars() builds the bound bar once. It calls Bar("BoundBar", BoundBarPoint, 1), gives it a non-trigger BoxCollider sized 3×1×0.6, adds BarRotate, and hangs an inactive RotateCircle child under it. The second bar needs exactly the same setup. Copying the block would duplicate four lines. A new constant beside BoundBarPoint would only be used here. So I'll loop over two positions: BoundBarPoint and a literal (8, 0, 14). A short comment will say why the second one sits there.

Both bars keep the name "BoundBar", so anything that looks a bar up by name, probably with GameObject.Find, now picks one of the two arbitrarily. That needs a look. The point (8, 0, 14) should stay clear of PiggyStart, ExitPoint and ArrowBarPoint, so that existing straight-shot tests, such as shooting from PiggyStart to ExitPoint, still reach the exit. A test should pin down that two BoundBar objects exist, each with a RotateCircle child, and that a straight shot still clears the stage.